If you close the Link map while it is on the world view and then open it again, it comes back centred on the player instead of on the world square. The world view should reopen centred on the world, and only the local view should follow the player.

While the map is not showing, meaning we are not in Game, not in the LinkMenu state, or the link state is not Map, Update in MapCamera calls CenterOnPlayer every frame and returns. It does this whatever localView holds. The centring to the origin happens only when the view changes from local to world, which is when orthographicSize crosses 500. If the camera is already zoomed out when the menu reopens, that change never fires. So the world view stays over the player's position. I'll make the closed branch check localView. When it is set, it centres on the player. Otherwise it moves the camera to x=0, z=0 and keeps its y.

That origin assignment would then exist in two places, so I'll move it into a small CenterOnWorld helper. The zoom-out transition will use the same helper. A test should open the world map, close it with Backspace, reopen it via Tab and the map button, and assert the camera's x and z are both zero.